The I2C service code is cluttered with casts that do nothing. Byte arrays are cast to byte[] before being passed to Write. Literals and values that already have the target type are wrapped in (UInt32), (uint) or Convert.ToUInt32. These casts make the calls harder to read. They also hide where a real conversion is needed, so a reviewer cannot tell which casts matter. The cleanup should remove the no-op casts across the I2C implementations. Behaviour must stay exactly the same, and every conversion that does change a type or narrow a value must stay in place.

In this file, several write helpers build a local byte array (writeData or writeBuffer) and then call Write(deviceAddress, (byte[])writeData). The variable is already a byte array, so the cast compiles to nothing and only adds noise. The FTDI page-write path has the same problem. It passes (UInt32)(2) to I2CWrapper.I2C_Write, and a constant 2 converts implicitly to a uint parameter. The sibling I2C classes show the same pattern. One wraps a uint regVal in Convert.ToUInt32. The same one casts deviceAddress to uint before HTwriteUint, probably because it is already uint there. The other casts the results of masking and shifting a uint maxBuffers back to uint.

I drop only the casts that are provably identity conversions or that become implicit constant conversions. I keep every cast that does real work. (uint)wtData.Length converts an int length, so it stays. In the read command, (uint)(size) and the cast around the shifted deviceAddress may be converting signed values, so they stay as well. The uint regVal computation keeps its outer cast because ~masterModeSpeedMask may be typed differently; that still needs a look. I should not tidy those up just because they sit next to the removed ones. For deviceAddress in the HTwriteUint calls, I need to confirm it is declared uint in those methods. If it is a byte or int, the implicit conversion differs, or the call won't compile. For the buffer-limit fields, I need to confirm they are uint so that dropping the casts changes neither type nor value. The comment next to them says the buffer limits are not enforced, and this cleanup leaves that as it is.

No behaviour should change. The build is the main check: overload resolution for Write must still pick the byte[] overload. The existing I2C write and read tests should pass unchanged, with identical bytes on the wire and identical register values written.